The ESI return export screen reaches into the Masters namespace only to turn its rows into a DataTable for the Excel export. It should use the project's general-purpose conversion helper instead, so the export no longer depends on Masters code while producing the same spreadsheet.

Right now the export builds `dt` by calling `ConvertToDataTable` as an extension method on `returnItems` or `dataItems`, with the type argument (`ReturnDTO` or `DataDTO`) spelled out. That extension is probably why `using lorvonex.Masters;` sits at the top of the file. It ties a report screen to the masters code for a generic list-to-table job. I want the conversion to go through `Functions`, which the file already uses for `RandomString`. Then the Masters import can go. The type argument can be inferred from the list, so it no longer needs naming at the call. I still need to check that `Functions.ConvertToDataTable` exists with a compatible generic signature. I also need to check that nothing else in this file still relies on Masters.

The risk is a quiet change in output. If the helper builds columns differently from the old extension, the exported sheet could shift. That covers property order, header names, and how nullable values are handled. A test should export both branches, `isReturn` true and false, for a period. It should confirm that the columns and values in the generated Excel file match what the extension produced before. An empty list should still give a table with the expected columns.